When installing or updating a site from the config tool, a failure inside the background install leaves things broken and silent. The site stays stopped, and for the API the web.config may be left half-changed. No error is reported either. A local install with no package selected also goes ahead. Failures should be reported, and the site should be left running as it was.

The install command, when the site exists, stops it and then does its work inside a task. Only the success path restarts the site, calls Site.GetInfo and raises OnPropertyChangedExplicit. If anything throws, the task faults and nothing observes it. The user sees no message, the site stays stopped, and for the API the edited web.config is not put back. The update command has the same gap. A local install also starts even when Package is empty, so it is probably doomed to fail later.

I'll check for an empty package with a MessageBox before stopping the site, so that case returns before the site is stopped. For real faults I'll attach a continuation that runs only when the task faults. It reports the base exception message through info. For the API it calls RestoreWebConfig on ApiInfo, and it restarts the site only if Site.Exists. The update continuation simply restarts the site. I prefer this to a try/catch inside each body because it catches everything the task throws in one place. The config-reading changes elsewhere, which skip comments and clear entries, remove one likely source of such exceptions. A test should pin down that a faulting install leaves the site started and web.config restored.